When a scene is entered with arguments, it still gets its saved data loaded first, and then the arguments on top. A fresh entry can end up mixing stale saved state with the new parameters. A scene entered with arguments should start only from those arguments. A scene entered without any should be restored from its saved data.

Right now, entering a scene always raises SceneLoadData with the scene's data node from GetSceneData. After that it raises SceneParams with the arguments if args.Length > 0, and then SceneShow. Listeners therefore restore saved state even on a fresh entry, and they have to reconcile it against the parameters that arrive afterwards. The order is the problem. I could ask every scene to let SceneParams override whatever the load set. It is simpler to treat the two cases as exclusive: no arguments means a restore and raises SceneLoadData, while arguments mean a first entry and raise only SceneParams. SceneShow still follows in both cases.

The header comment has to describe this split. Scenes that read their data node even when they receive parameters probably need a look, because they will no longer get it on that path. Saving on leave is unaffected. A test should pin down that exactly one of the two events fires, depending on whether args is empty, and that SceneShow follows either way.